The rich text editor control has no view model behind it, so its commands, bindings and journal event handling do nothing. It should be wired up like the other journal controls. Font family or size should change only when the user picks one, not when the selection updates the combos.

Today the RichTextEditorView constructor only calls InitializeComponent. Nothing creates a view model, the DataContext is never set, and the XAML bindings and commands have nothing to reach. The view model's events are probably never subscribed either. The sibling controls are getting the same treatment. AttachedFilesView and DatePickerSubjectView build their own view model in the constructor and set it as DataContext. I'll follow that pattern and construct RichTextEditorViewModel with the view itself, so it can take the RichText box and hook its events.

The font combos need care. Moving the caret makes the view model update the combos' selected font family and size, and that raises SelectionChanged. If SelectionChanged always ran FontChangeCommand, it would reapply fonts to the selection the user never asked for. So the handler runs the command only when the drop-down is open or the combo has keyboard focus within. The XAML probably still needs to attach this handler to both combos. A test should pin down that a caret move does not reformat text but a user pick does.